The yoshie AI script is hard to read and review. Several unrelated local values are all named `num`: the farthest respawn distance, the distance moved since the last position check, and the horizontal distance to the player used for contact and line-of-sight. Some tests are written as negated comparisons, for example "not less than or equal to" where "greater than". There is also a pointless second copy of the respawn array before looping over it. I want the logic to say what it means, with the same behaviour in game: same respawn choice, same side-step trigger, same contact and line-of-sight results.

Right now the respawn branch walks `RPOS` once to find the largest distance from the player. It uses the test `!(Vector3.Distance(...) <= num)` and keeps the result in `num`. It then copies `RPOS` into a local `rPOS` and walks that copy to find the point whose distance exactly equals `num`. It moves there, sets `flag` and returns. The exact float equality works because the same distances are recomputed from the same inputs, and the existing comment already says so. The position check computes the horizontal distance moved since `old_pos`, also as `num`, logs it, and treats `!(num >= 0.4f)` as "stuck". `CheckRayHit` reuses the name `num` a third time, for the horizontal player distance. That one value drives the contact test, the raycast length, and the blocked-view margin.

Nothing is broken. The problem is readability. Three different meanings sharing one name makes each block easy to misread, and the double negations hide the plain comparison. I'll rename by meaning: `farthest` for the respawn maximum, `moved` for the displacement, and `dist` for the player distance. In the respawn loops the iteration variables `rPO` and `vector` both become `point`. The copy into `rPOS` goes away, since iterating `RPOS` directly visits the same elements in the same order.

I'm inverting two comparisons: `!(d <= farthest)` becomes `d > farthest`, and `!(moved >= 0.4f)` becomes `moved < 0.4f`. For ordinary floats these are identical. They differ only when a value is NaN. A NaN could only come from a NaN position, and then the game is already in a bad state, so I accept that. The contact test in `CheckRayHit` has two negated parts, `!(dist > 1.08f)` and the vertical `>= 0.79f` check. I'll leave its structure alone and only rename, because that is the game-over condition and I want the lowest risk there.

On the edge cases: if `RPOS` is empty, neither loop runs, and that is unchanged. With ties for the farthest point, the first match in array order still wins, because order is preserved. With the maximum starting at 0 and a strict greater-than, a set of points all at distance zero still matches through the equality loop, as before. The `Debug.Log` call and the debug line keep the same values. The raycast still gets `dist` as its maximum length. The blocked result still needs a hit at least 1 unit short of the player.

No callers change, because no signatures or fields are touched. A similar cleanup of the redundant array-and-length loops in `culling` goes with this work. A useful check is a play-mode test with a fixed set of respawn points and a fixed player position, asserting the chosen point is the farthest, including a tie case. I'd also pin down that a displacement just under 0.4 sets `rndmFlag` and one at 0.4 does not, and that `CheckRayHit` returns the same results for a clear view, a blocked view, and contact range as before the rename.